The shop's Vouchers page cannot be trusted today. Redeeming a voucher, a gift code or a friend's referral code in the shop is not proven to work end to end. When a code grants influence, the shop's influence counter does not show it, because the shop asks the server for influence only once, when it opens. Hiding the loading indicator can also go wrong if it was never shown. Players need each kind of code to grant the right reward and the counter to update. Unknown and already-used codes must be refused with a clear message.

In `Awake`, the shop calls `InfluenceCounter.PollServerForInfluenceOnce()`. After that it never asks the server again. A voucher that grants 250 influence therefore changes the balance on the server, but the counter keeps the old number until the shop is reopened. Influence from the store has the same gap. I want the counter to keep following the server while the shop is open, so I am switching it to continuous polling. The other option is a one-off refresh after each redeem reply. That would need wiring in every place that grants influence, and it would still miss store purchases, so polling is the broader fix.

The loader handling is the second problem. `EnableLoader` calls `LoaderIcon.Get()` every time, and `DisableLoader` calls `LoaderIcon.Get().Disable()` again. Depending on how `Get` works, the disable may act on a different instance, or create a loader only to hide it when none was ever shown. I will keep the loader in a field on `Shop`, fetch it lazily on the first enable, and make disable do nothing when the field is still null. The redeem flow shows the loader while it waits on the server, and the test runs that path, so this matters now.

The test harness also needs work before the redeem flow can run. `Get` probably loads the "Support/Loader" prefab, and the host has no such prefab. I will register one that has a `LoaderIcon` and its private `_loadingAnimation` set to a `MenuBackgroundAnimation` with `itemAmount` 0. The voucher screen is currently only `Fill`ed, so its parts are loose objects. I will parent `tfVoucher` and `redeemButton` under `giftCodeGameObject`, `tfReferrer` and `setReferrerButton` under `referrerGameObject`, and `stMyReferralCode` under `textItems`. The two buttons get pointed at `RedeemVoucher` and `SetReferrer` on the screen, so tapping them behaves as it does in the scene. Now that polling is continuous, I set `pollWaitTime` to 5 seconds so the counter does not hit the fake server on every few frames. In the navigation test I replace the `OpenPage` helper for Vouchers with a `TapRow` plus an explicit `SubState` assert. That exercises the real row and still checks the state.

The new test needs a few small helpers. `Type` puts text into a named `UITextField`. `ClosePopup` waits for a popup, reads its message, and runs 45 frames, because a popup only takes input after 0.8 s. It then presses Yes or the background and waits until the popup is gone, so each step starts clean.

The test checks these edge cases:
- Codes are typed in lower case ("welcome", "gift-2024") against upper-case server keys, so matching must ignore case.
- An unknown code must produce `GameServer.UnknownCodeError`.
- Redeeming "welcome" a second time must produce `GameServer.CodeUsedError`.
- The gift card is picked to be neither a hero nor `server.ReferralRewardCard`, so the later card counts cannot overlap.
- A second account, "friend@example.org", is registered first, probably so that `ReferralCodeOf(1)` resolves to a real referrer.
- After the influence voucher, the counter must reach 350 through polling, and the server balance must be 350 as well. A further popup follows, and the test closes it without asserting its text.

For the gift code, the test checks the "CODE ACCEPTED" message text and that the server now holds one copy of the card. For the referral code, it checks that `MainSupport.referrerSet` becomes true and that the reward card appears once in the local pool and once on the server. The test ends by asserting `Host.Exceptions` is empty, so a broken loader or a badly wired button fails the test instead of passing unnoticed.